The icon toggle control never changes its picture. Setting the enabled/disabled and checked/unchecked image sources, or toggling IsChecked, leaves the displayed image as it was. The control should show the disabled image while it is disabled, the checked image while enabled and checked, and the unchecked image otherwise. It should update whenever any of these properties change, so the icon reflects the real state.

Right now the property-changed callbacks for EnabledUnchecked, DisabledUnchecked, EnabledChecked and IsChecked are all empty. Assigning a new image source or flipping IsChecked stores the value in the dependency property, but nothing ever writes to ToggleButtonImage.Source. So the image stays whatever the markup set, if anything. I'll add one private method that works out the correct source from the current state. Not enabled gives DisabledUnchecked. Enabled and checked gives EnabledChecked. Anything else gives EnabledUnchecked. Each callback will cast dobj to IconUserControl and call that method. One place deciding the image is better than four callbacks each setting the source, because a checked-state change has to take the enabled state into account and the reverse.

There is a gap. Changing IsEnabled alone doesn't go through any of these callbacks, so disabling the control won't swap the image until another tracked property changes. Probably an IsEnabledChanged handler in the constructor is needed; that still needs a look. The DisabledUnchecked and IsChecked callbacks may also run before ToggleButtonImage exists, depending on property defaults and when InitializeComponent runs, and I need to confirm that. Tests should pin the image for each of the three states and check that it follows when sources are reassigned at runtime.